The example setup and teardown force PhotonNetwork.InRoom by hand, setting it to the multiplayer flag and back to false. Room membership should follow the networking layer's own state, so the harness must stop assigning it while still building single- and multiplayer games.

Right now the setup helper creates the Game object, sets gameMode on GameManager from the multiplayer flag, and then writes PhotonNetwork.InRoom = multiplayer. The reset path puts it back to false next to clearing Harmony patches, EngineLoop and LevelGenerator.LevelNumber. Those two writes only hold if InRoom is a plain settable field. InRoom probably no longer accepts assignment or now depends on other room state. Either way the harness should not be the thing that decides whether we are in a room.

Dropping both assignments is the smallest fix. Keeping a private flag in the harness would only bring back the same mismatch. The gameMode assignment stays as it is, so single versus multiplayer is still chosen there. I need to check that anything that used to read InRoom in multiplayer examples now gets its state some other way. A test should confirm that a multiplayer setup followed by reset leaves no room state behind for the next single-player run.